Permission checks by right name, such as whether a user is a function administrator or holds a given right, wrongly come back negative when the process runs under a culture like Thai. A right that is in force today should be found whatever the current culture is.

Both count queries build their validity window into the SQL text. One looks up rights by MingCheng through G_QuanXianFenLei, and the other uses a list of quanxianbiaoshi values plus an optional filter. Each compares KaiShiRiQi and JieShuRiQi against DateTime.Now.ToShortDateString(). That string follows CurrentCulture. Under th-TH it uses the Buddhist calendar and a different date pattern, so the text comparison against the stored dates no longer brackets today, and a valid grant counts as zero. The stored values are probably yyyyMMdd text, so I'll format "now" the same way: ToString("yyyyMMdd", CultureInfo.InvariantCulture) at all four spots. I'll check how the dates are written and whether the test helper Role writes them in that shape.

A bound parameter would be cleaner. But the columns are compared as strings and the statements are concatenated, so matching the stored text keeps the queries' shape. Other culture-dependent date formatting in the rights code still needs a look. The test should switch CurrentCulture to th-TH and grant a named right that is valid today. It should then assert that CModuleRight.IsFuncAdmin() is true and that CSysRight.HasRight returns 1. The original culture must be restored in a finally block.